The sales view overstates discounts and undercounts sales. When a bill has several lines, the salesperson-per-day and bill-list summaries add the bill's whole discount once for each line, so a bill with a 0.40 discount on three lines shows 1.20. Lines saved without a promotion type, as a whole return saves them, drop out of the salesperson, cashier and bill summaries entirely, so their quantities go missing. Each summary should show the correct piece count and each bill's discount exactly once, so that shift and staff figures match the real bills.

The salesperson/day query joins Pr_PosMx to Pr_PosK and groups by employee and date. Its FDisAmount is Sum(PDisAmount), a header column, so the bill's discount is repeated once per joined line. The bill-list query groups by bill and computes SUM(dbo.Pr_PosK.PDisAmount), which has the same multiplication inside a single group. All three summaries (employee, bill list, handler) also add "and Pr_PosMx.mFPromType<>99" to their filter. In SQL a NULL compared with <> 99 is not true, so any line with a NULL promotion type is dropped silently. Whole returns probably save their lines that way, which is why those quantities go missing.

For the bill list each group is one bill, so MAX(PDisAmount) gives the header value once without reshaping the query. The employee/day query can't use that, because one group spans many bills, and summing a per-bill MAX would need a subquery. Instead I'll derive the discount from the lines as Sum(mFAmount - mFActualAmount). This shares out naturally across lines and across bills. I'd rather not use mFDisAmount, since I'm not sure every save path fills it consistently, while amount minus actual amount follows from the stored totals. The cashier/day query's filter gets the same NULL fix. I should check that its FDisAmount expression doesn't also sum a header column; if it does, it needs the same treatment.

For the filter I'll wrap the column in isnull(...,0), so NULL behaves like an ordinary promotion type while 99 stays excluded. That is simpler than adding an "or is null" clause to each of the three concatenated filters. One edge case: a bill whose header discount doesn't match the sum of its line differences will now show different numbers in the employee grid and the bill grid. I'm accepting that, since each figure is now honest for its own grouping.

The test should start a shift and make one sale, then add two lines directly. One carries the 0.40 discount (actual amount 3.6 against its amount). The other is a copy of the first line with a NULL mFPromType. It then sets the header's PDisAmount to 0.4, opens frmPosView on the current class bill number, and checks that gridEmployee, gridHandler and gridPosBillList each show a single row with 6 pieces and 0.40 off. Under the old queries the NULL line would vanish, leaving fewer pieces, and the discount would be doubled.